After a USB error in any of the analyzer's read or write actions on this screen, the user sees the "USB connection lost. Analyzer disconnected." warning, but the background connection monitor is left paused. From then on the connection is no longer watched, and the next action that needs the bus can wait for a monitor that never answers. Every one of these error paths should leave the monitor running again, the way a successful action does. The application should stay usable after a dropped or failed transfer without a restart.

This file has eleven event handlers that talk to the analyzer. Each one wraps its work in a try and, on any exception, shows the same "USB connection lost" warning titled "ZALVITEC Analyzer", then falls out of the handler. These handlers probably pause the monitor with StopMonitor before touching the bus and resume it with StartMonitor once the transfer finishes, both inside the try. When an exception is thrown partway through, the resume call is skipped. The monitor stays asleep, and nothing in the catch wakes it.

The fix is to call StartMonitor in each of those catch blocks, right after the message box. I could move the resume into a finally block instead. But the normal path probably already calls StartMonitor inside the try, so a finally would either run it twice or mean rewriting every handler's flow. Adding it to the catch keeps the same shape the other screens are getting. There, the same warning blocks gain a StartMonitor call, and the SFP page handlers also resume on their early returns. Whether StartMonitor is harmless when called a second time still needs a look, in case some handler throws after its own resume has already run.

Restarting after a real disconnect only makes sense if the monitor thread survives the disconnect. Today its loop breaks out on any exception, so it is gone for good. That loop is being changed to set isConnected to false and stay idle, still acknowledging StopMonitor, instead of exiting. StopMonitor is also being changed to clear threadIsSleep before it sets requestSleep. Without that, a stale acknowledgement left over from an idle period could let a caller go ahead while the thread is still mid-ping. Taken together, resuming from these catch blocks gives a monitor that is idle but responsive, not one that is dead. These changes belong together.

A test should force an exception in one of these handlers, for example by making the wrapper call throw. It should then check three things: that requestSleep is cleared afterwards, that a following StopMonitor returns instead of spinning, and that a second handler run after the failure completes normally. It should also cover a handler that succeeds, to make sure the added call has not changed that path. If StartMonitor turns out to be non-idempotent, it should cover an exception thrown after the in-try resume as well.